The inverter model is tracked as a bare integer from 1 to 5, and every place that branches on it compares against those raw numbers. Nothing in the code says which number is which inverter, so readers rely on scattered comments or guesswork. It is easy to mistype a value or mix up types 2 and 3 without anything catching it. Please give each supported model a readable, shared name and use it everywhere the type is checked: socket handling, status screens, graphs and login. Behaviour must stay exactly the same.

The socket manager keeps a static dataType that the rest of the app reads as SocketManager.dataType. In the socket code, dataType picks the struct size and struct type for each kind of message. COMMAND_GET_LAST_STATUS, COMMAND_GET_AVG_STATUS, the averaged current status block and the PG data loop each branch on it, and so do the three PtrToStructure helpers that turn the pinned buffer into _ISVn_data, _ISVn_avg_current_status or _ISVn_pg_data. All of these switch on the literals 1 to 5, with 2 and 3 sharing the ISV2 structs. After the last-status read, an extra GetDayPeak call happens only when dataType == 5. Type 4 has an empty PG branch in both the receive loop and the conversion helper.

The problem is readability and consistency. The same literals repeat across several other classes: BlockHandler, StatusHandler, LogInHandler (which sets dataType = 1 for the apple_user account), SunEnergyHandler and GraphHander. Several of them carry comments that explain what a number means, and that is a clear sign the numbers don't speak for themselves. A stray 4 where 5 was meant would compile without complaint.

I'll add named integer constants on SocketManager: SOLAR_TYPE_5000WS_ISV1 = 1, SOLAR_TYPE_12000TL_ISV2 = 2, SOLAR_TYPE_12000TL_ISV3 = 3, SOLAR_TYPE_3500WS1K_ISV4 = 4 and SOLAR_TYPE_8000WS1K_ISV5 = 5. They have to be public const rather than static readonly, because C# case labels need compile-time constants and the other classes reference them as SocketManager.SOLAR_TYPE_…. I'm choosing constants over an enum on purpose. dataType is an int that is assigned from protocol data, and an enum would force casts at every assignment and comparison across the project. That is a bigger change than this cleanup calls for. The ISVn suffix keeps the tie to the struct names visible, and the model prefix says which device it is. That types 2 and 3 both carry 12000TL while BlockHandler shows a different device name for each is unclear, and I'm leaving that text alone.

The main risk is a wrong mapping, so each constant must hold exactly the literal it replaces. The shared 2/3 fall-through has to stay in every switch. The empty type-4 branches stay empty, which means the PG receive loop still does not allocate a new receiveBytes for type 4, just as today. The dataType == 5 checks for GetDayPeak and for DayPeakCallback subscription in BlockHandler become comparisons with the ISV5 constant. The type-4 checks in SunEnergyHandler and GraphHander become comparisons with the ISV4 constant. I'll leave the surrounding comments mostly as they are. They still describe the numeric values correctly.

Outside the socket manager, every switch and comparison in the classes listed above needs the same replacement, along with the assignment in LogInHandler. After that, I'll search the project for any remaining comparison of dataType with a bare number, since any that's missed keeps working but undoes the point of the change. Any place that sets dataType from a server response probably still assigns a raw value, and that is fine, because the constants use the same numbers.

A test should pin the five constant values to 1 through 5, since everything depends on them matching what the device reports. It should also check that the struct size chosen for each constant matches the right _ISVn struct, with ISV2 and ISV3 resolving to the same size. A check of the apple_user login, confirming it still sets dataType to the ISV1 constant along with isApple, would cover the one non-socket assignment.